Enemies always spawn at a horizontal distance taken from the generator-wide spawn range, no matter what range the caller passes to CalcEnemyPos. The horizontal spread should follow the caller's hMin..hMax, so different spawn situations can set their own distance and the ellipse stays consistent.

Today CalcEnemyPos(hMin, hMax) takes a range, but it draws horDist from enemySpawnHorDistMin..enemySpawnHorDistMax and ignores hMin and hMax for the horizontal radius. The vertical radius comes from vMin..vMax, which the doc comment says is hMin..hMax scaled by displaySizeCoef. So the caller's range only affects one axis of the ellipse, and any caller asking for a closer or farther spawn still gets the global horizontal distance. The fix is to draw horDist from hMin..hMax. Then both radii come from the same range, with the vertical one scaled, and I update the summary to say so.

One oddity I leave alone: x_offset is built from vertDist times the cosine of the angle. Whether the axes are swapped needs a separate look. I also need to check every caller of CalcEnemyPos. Any caller that relied on the global fields should now pass enemySpawnHorDistMin and enemySpawnHorDistMax explicitly, and if nothing else uses those fields they are probably dead. A test should fix the angle and check that the horizontal offset stays within hMin..hMax.